The shared enums and constants no longer match the names the rest of the project uses. Other code refers to them under names like Mode.ISOLVE, Mode.PREP, SSTAT.YES and a short number-format handle, and those names do not exist, so the project does not compile. The older names still need to keep working.

Right now Mode only has Edit, ISOL, SOL and SOLVED, and SSTAT only has NOSOL, OK, TOOLIT, ERR, SXERR, NORESOL and MULSOL. The cell input code checks MainForm.m_mode against Mode.ISOLVE and Mode.PREP, and it checks the model's Klar against SSTAT.YES. The main form builds MODE_STOP from Mode.SOLVE | Mode.SOLVED. Apart from Mode.SOLVED, none of these names resolve. I don't want to rename the members, because the old names are probably still used elsewhere and would break too. So I'll add the new names as aliases with the same value. EDIT and PREP equal Edit, ISOLVE equals ISOL and SOLVE equals SOL. SSTAT gets YES and KLAR as OK, plus NULL, EMPTY, EJKLAR, NOTFINISHED, ERROR, READ_ERROR, TO_HARD, MANGASVAR and MASSA_SOLUTIONS, each mapped to its existing member. On BoardConstants I'll add ci, which points to the same NumberFormatInfo as NumberFormat.

One edge case matters. The cell code tests modes with the & operator, such as (Mode.ISOLVE & m_mode) != 0. That only works if the aliases reuse the existing bit values and take no new ones, and they do. Aliases also make ToString return an ambiguous name, which is probably harmless. The FSTAT aliases in the other file follow the same pattern. A test should check that the solver still returns SSTAT.OK for a puzzle file and gives the expected solution.